The save routines that replace a record by deleting it and re-inserting it handle their transactions differently. Each builds its own inline BEGIN TRAN/COMMIT batch, some with XACT_ABORT and one with TRY/CATCH. All of them should go through one shared, consistent transaction path, so a failed insert never leaves the old row deleted.

Right now this save method concatenates the DELETE and the INSERT into one string wrapped in SET XACT_ABORT ON; BEGIN TRAN; … COMMIT TRAN; and runs it with DatabaseHelper.ExecuteNonQuery. It depends on SQL Server aborting the batch so that a failure never commits. The same pattern is copied across several other save methods with small variations: BEGIN TRANSACTION in one, a TRY/CATCH with ROLLBACK and THROW in another. That copying is where the inconsistency comes from, and every new screen can drift again. The deleteSql variable already exists here, which makes splitting the statements natural.

I'd rather hand the two statements separately to DatabaseHelper.ExecuteTransaction than standardize the inline T-SQL wrapper. That keeps commit and rollback in one place, driven from the client. The same edit goes into each sibling save method. A test should make the INSERT fail, for example a bad country_code, and assert the original row still exists.